Staff cannot easily spot two kinds of inconsistent contract data. First, one payer sometimes has several running contracts paid in different ways, for example one by bank transfer and another by direct debit. Nobody notices until billing goes wrong. Second, course contracts sometimes exist without any booked date of their course, so a customer is charged for nothing. Both lists should offer a check that narrows the grid down to just the affected contracts, without extra dialogs. Staff can then review and fix them in place instead of scanning every row.

Today the running-contracts page and the course-contracts page both show a contract grid, `dGVVerlaengerung`, with a radio filter on top. Nothing there groups contracts by who pays them, and nothing compares a course contract with the bookings made against it. Finding either problem means reading rows by hand. Each contract (`tblTarifeTeilnehmer`) carries a `Besteller` and a `paymentMethod` string. A booking (`tblNMKurseTeilnehmer`) points back to the contract it is billed against through `VerrechnungsID`. So the data needed for both checks already sits in the model, and what is missing is the two entry points, one in each page's navigation bar.

For the payment check, I group the contracts currently in the grid by `Besteller`. I keep every contract of a payer whose contracts use more than one distinct payment method. A payer whose contracts all agree drops out entirely. The helper-created membership is probably stored with transfer as its method, or with an empty value that has to count as transfer. Otherwise a payer whose contracts agree in practice would be flagged just because one value is blank. I need to confirm this in the helper and normalise blank values the same way the rest of the billing code does.

For the course check, I act on the selected rows rather than on the whole list, because course lists can be long and staff usually want to check a batch. A selected contract stays visible only if no booking with `Teilnehmer` set references it through `VerrechnungsID`. I match on the contract rather than on person plus course. A person may hold several contracts for the same course, and a booking for one contract should not hide an empty one.

I show the result by setting the grid's active filter criteria, restricted to the matching objects, rather than opening a message box or a separate list window. That keeps staff in the grid, where they can edit the contracts straight away. It also means clearing the filter restores the normal view. A dialog listing names would be easier to build. But it would force staff to look each contract up again, and it would also make automated testing awkward. If nothing matches, the grid simply ends up empty. I still need to decide whether that warrants a hint, but it must not block with a modal.

Besides the handlers, both forms need new navigation items wired into their designers, next to the existing ones. The course form's tab group has to be on the running-contracts tab for its grid to be the one filtered. Option 3 of the radio filter has to include the test contracts. I still need to check what each radio value means, so the checks work on whatever the grid currently holds.

The test should pin down the following. On the running-contracts page, after the check, the mixed payer's two contracts are shown and the consistent payer's are not, with no dialog raised. On the course page, with a booked and an unbooked contract both selected, only the unbooked one remains. Each part resets `ActiveFilterCriteria` in a finally block, so a failure does not leak a filtered grid into later tests.